On the tutorial's first help step, the skip panel is a single button, and clicking it turns help off completely. A player who only wants to continue the tutorial has no way to do that from this panel. The panel should offer both choices: go on to the next step, or turn help off.

Today BuildHelp makes formSkip as a single Button that calls help.DisableTutorial. So anything the first step offers on that panel turns off all of help. The dialog's own click, which closes a step, is disabled while the first step shows the panel; the new level-1 test checks that the Button on help is not enabled there. That leaves the player with no way to just go on. I'll make formSkip a plain child RectTransform that holds two buttons. btContinue wires to help.CloseHelp and btSkip wires to help.DisableTutorial. I'm keeping the formSkip field as a RectTransform, so code that toggles help.formSkip.gameObject keeps working without changes. I also need to check that CloseHelp exists on formHelp and is a method the button can call.

The summary comment should say what the first step now does. A test should show the first level-1 step with formSkip active, click "btContinue" inside formSkip, and then check that the modals are empty and that the player's ShowHelp is still true. It should also cover the skip button turning help off.